The player's tip-over crash check uses a hard-coded 60-degree roll limit, and a tipped-over bike crashes past 60 degrees and below 300. Designers want to tune how far the bike may lean before it crashes, per player, without editing code. The default should still be 60 degrees.

ACPlayer reads the roll from transform.localRotation.eulerAngles.z and counts the bike as tipped over when the angle is above 60 and below 360 minus 60, as long as m_Attack.HasCrashed() is false. Since eulerAngles z is already in 0 to 360, the Abs calls do nothing, but I leave them alone. The fix is to replace both literal 60s with a single crashSlopeLimit field. That field probably needs to be public or serialized with a default of 60 so it shows in the inspector, and I still need to check where it gets declared. I update the comment so it names the field and keeps the default range.

One limit mirrored as 360 minus it keeps the check symmetric for left and right leans. Two separate fields could also work, but the current code already treats the two sides the same. A limit of 180 or more makes the band empty, so the bike never crashes from roll. I won't clamp it, but it's worth knowing. A test should confirm that the default still crashes just past 60 degrees and not below it.